The persistence serializer for the request/response messages does not build against the protobuf-net library the project references. Every varint field header is written with a wire-type enum member spelled `Varint`, and that spelling probably does not exist in the version we compile against. The same problem runs through the other serializer partials: purchases, admin requests, promo codes, memberships and world variables. I want all of these serializers to compile again without any change to the bytes they produce. Persisted data and peers that already read the current format must keep working.

In this file the writer always emits fields 1 (the id) and 2 (the request type). It emits field 3 (status) only when the status is not FINE, and field 4 (the error code) only when it is non-zero. Each header goes through `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, followed by `WriteInt32` or a switch that writes the mapped wire number. The logic is fine. The problem is the enum member name. The library's `WireType` probably calls wire type 0 `Variant`, so every reference to `Varint` fails to compile. The other partial classes need the identical fix: storeType and purchaseTime, the admin id/type/status/errorCode, the promo and membership result fields, and the world-variable mode and boolean fields.

I could upgrade protobuf-net to a version that spells it `Varint`, but that risks behaviour changes across the whole serialization layer. I could also cast a literal 0 to `WireType`, but that hides which wire type is meant. Using the library's own spelling, `Variant`, is the smallest change and names the same wire type 0. Header bytes therefore stay exactly as before: field 1 is still (1 << 3) | 0 = 8, and an IOS storeType still encodes as 0x10 0x01.

Nothing else about the encoding moves. The switch tables are untouched, so unknown enum values still throw after the header is written, leaving a dangling header that the caller must discard. Negative ints and longs still take ten bytes. The conditional omissions stay as they are: FINE status, a zero error code, a zero purchaseTime, static mode, worldBound true. I still need to search the whole project for any remaining `WireType.Varint`, including the read paths, which I have not yet checked for it.

A test should round-trip a message from each serializer and compare exact bytes against known encodings. It should cover a negative id, a non-FINE status with a non-zero error code, and an unmapped enum value that must still throw.